The pipe configuration handling gets channels wrong and loses backup settings. When the config is loaded, channels are looked for as "middle" elements nested under the server IP node. The document actually keeps them as "channel" elements inside a "middle" element under the root, so the channel list comes back empty or wrong. When the config is saved, the backup settings (directories, file naming, file type, timed backup and so on) are never written out, so they are lost on the next load. Both should round-trip correctly through the XML file.

On load, the code walks the server list and then reuses xmlSvr to iterate channels. It starts with FirstChlNode(xmlServerIP, "middle") and moves on with NextNode(xmlSvr, "middle"). That treats each "middle" under serverip as one channel. The document's layout is different: a single "middle" element under the root holds a series of "channel" elements. So I first locate "middle" via FirstChlNode(xmlRoot, "middle"). If it is absent, I set xmlSvr to null so the loop simply yields no channels instead of throwing. Otherwise I start at its first "channel" child and advance with NextNode(xmlSvr, "channel"). The per-channel body stays as it is, including the rule that only text of exactly "true" counts as free. I also update the comment so it describes the real structure.

On save, the channel entries are written under xmlList, but _backup is never persisted. Inside the same block, when _backup is non-null, I get or create a "backup" child with GetChlNode(_xmlDoc, xmlList, "backup", true). On that node I set one attribute per field. Booleans are written as "1"/"0", and FileNameType, FileType and BackupOnTimeInterval are written with ToString(). I use attributes and the existing SetAttribute helper rather than child elements, which probably matches how the loader reads backup data. I still need to check that the read side expects these exact attribute names and the "1"/"0" format, and that the enum ToString output parses back. If the reader expects numeric enum values, ToString yields names and would not round-trip. CustomFileName or the directory strings may be null, so I should check how SetAttribute handles null.

Tests should load a config with several "channel" elements under root/"middle" and assert both the count and the free flags, including a non-"true" value. A config with no "middle" should give an empty channel list. Saving a populated backup and reloading it should reproduce every field.